The BaseCore partial class still holds a private SharedLogics instance that is documented as giving access to the client tables' names and the file cache. The wanted outcome is that BaseCore no longer keeps this instance, so the class carries only helpers its steps actually use.

BaseCore keeps three private readonly helpers in one region. DrawControls supplies the image helpers that drawBitmap9113 uses. ModifyControls supplies the SVG-to-PNG and picture double-click helpers. SharedLogics is described as holding the client tables' names and the file cache. The field is private, so only BaseCore's own partial parts can reach it. If nothing in those parts still uses it, the field just builds an object for every BaseCore and misleads anyone reading the region.

I plan to delete the sharedLogics field and narrow the region title to "Helpers the steps call on the control library", since the two fields that remain both belong to the control library. Before deleting, I still need to search every BaseCore partial for sharedLogics, because a leftover reference would break the build. The drawControls and modifyControls fields stay exactly as they are. Elsewhere the JWT and IdentityModel usings are being dropped as well, which looks like similar tidying, though I have not confirmed it is related. I have nothing new to test. The check is that the project builds and that steps using the drawing and modify helpers behave the same as before.